When a boss in the G4 stage dies and its storm effect sweeps over the remaining bullets, a bullet that is still in range on a later sweep is collected a second time. The list of storm positions then holds duplicates of the same bullet. I want each bullet to be picked up by the storm only once, the first time it comes within range, and skipped on every later sweep. The same behaviour should hold across every boss controller that uses this storm collection. Without it, the effect processes the same bullet repeatedly.

In this controller, the storm collection walks the 2D V2Pos grid and the three linear arrays Pos1, Pos2 and Pos3. For each bullet it computes the X and Y distances to the storm centre and asks IsOutScr.IsInStorm whether the bullet is within _dist. If it is, the position goes into _listP and the matching flag in IsStorm, IsStorm1, IsStorm2 or IsStorm3 is set to true. That flag is written but never read before the add. So on any later call where the bullet is still in range, its position is appended again. _listP is not cleared here, so the duplicates pile up.

The simplest fix uses the flag that already exists. I check it first in each condition, so a bullet already marked is skipped and a new one is added and marked exactly once. Because of short-circuit evaluation, flagged bullets no longer reach IsInStorm at all. I could instead search _listP for the position before adding, but that costs a linear scan per bullet. It would also wrongly merge two distinct bullets that happen to share a position. The per-slot flag is the correct identity.

The index order differs between methods. The grid uses [j, i] in the first method, and the arrays use [j] in the other. Each check has to read the same element that the add and the flag write touch. The sibling controllers (B1, B1_3, B1_8) have the identical pattern and get the same guard. Where their comments say repeats happen, the comments must be updated. The flags are probably reset somewhere between fights, which still needs a look. A test should call the collection twice with a bullet that stays in range and assert it appears in _listP once. It should also check that a bullet entering range on the second call is still added.